The prologue at the first start is incomplete. Its screen never plays the storm: the camera does not move to the storm, there is no flash, no storm sound and no short line, so the opening feels empty. The four control tips are also placed where a new player never walks, so they do not appear. The prologue should play its full storm sequence on its own, with its line in Russian and English, and each tip should sit on the actual route west from the start through the second room. Tests should see the prologue as the scene places it.

Right now `Prologue()` builds the `Prolog` with its black back and background images, the fog, the control buttons it hides, the box, four help triggers and the first dialogue. Nothing gives the background a `PrologScreen`. The storm part of the prologue (the camera on the storm, the flash, the storm sound, the "A storm." line, the camera back on the hero) exists only in a test, which builds an ad-hoc `PrologScreen` under the canvas and calls its methods by hand. In the real scene nothing drives it. The help triggers sit at x −30, −35, −40 and −45. That is a short stretch close together, and it does not match where the player goes after the start.

I want the prologue to bring its own screen. I'll add a `PrologScreen` to `p.background`, since that is the object that shows while the prologue plays, and give it the hero. Its camera spot is a `PrologScreenCamPos` object in `roomObjects` at (0, 20). It also gets the flash and storm clips and a `Dialog_2` line. For timing I'll reuse `EnemyClip`, the same way other builders use it for clips, with an `Animator` on the background. Its events are `camScreenPos`, `flashSound`, `StormSound`, `dialog_2` and `camHeroPos`, at 0, 1.5, 2.5, 4 and 7.5 seconds. A dedicated timer would duplicate what `EnemyClip` already does, so I won't write one.

The line is built by hand rather than through `Dialogue()`. It is a hidden image with translated text, "Гроза." / "A storm.", and a close button that only hides the line. The first dialogue's button probably does more than close itself, like handing control back, and the screen's line shouldn't do that in the middle of the prologue. I still need to check what `Dialogue()` wires before relying on that. Making the line self-contained keeps the screen's events the only thing that shows it.

The help triggers move to −2, −30, −192 and −210, so they follow the route a new player takes: west from the start and on through the second room. The move tip is now right next to the start. The roll and menu tips fall in the second room's range, near the loot box at −200 that the location now builds with `LootBox`. The header comment should also change. These builders now produce pieces that a location places, not only pieces a case adds, and the `Prologue()` comment should describe the screen's clip and where the triggers lie.

Other code has to follow. The tests stop injecting the prologue through a callback and read `l.prolog` from a plain `StoryScene.Load()`, with `Game.Fresh(false)` for a first start. That means the first location has to create the prologue itself and expose it. The same goes for `swordHelp`, which the sword-help test now reads from the loaded scene. New Game+ still has to skip the help, and the save path still has to skip the prologue on a second load. The other pieces in this work are the enemy helpers `JumpZone`, `GhoulInClip`, `BossCall` and the load-screen tips. They are separate, but they come from the same move toward the location building its own story pieces.

The tests should pin down the following. The screen comes from `l.prolog.background`. After `camScreenPos` the camera stops following and sits exactly at `s.camPos.position`, compared as a position and not a hard-coded x. The flash and storm sounds play when sound is on. `dialog_2` shows the line and its button hides it. After 8.5 seconds on a saved game the controls and the camera's audio are back, with neither `Dialog_1` nor the black back showing. In New Game+ the controls stay and the help is skipped. Edge cases to check: the clip's last event at 7.5 s must finish before the saved-game wait at 8.5 s ends, and the storm line must start hidden.